When the crosspromo server returns a non-empty body that is not a games list, such as an error page or malformed JSON, parsing it throws. Setup then breaks instead of carrying on. Such a response should count as a failed request, so the saved games list is used on its own, just as for an empty response.

Right now an empty `json` is treated as a failed request: `onlineGamesInfo` stays null and the copy from `LoadLocalGamesInfo` is used alone. Any non-empty string goes straight to `JsonUtility.FromJson<GamesInfo>`. For input that is not valid JSON, that call throws an `ArgumentException`. Nothing catches it here, so the exception escapes the method and the saved-copy fallback is never reached.

The fix is to wrap the parse and catch `System.ArgumentException` specifically, setting `onlineGamesInfo` to null so the rest of the method behaves as it already does for an empty string. I am not adding a catch-all because it would hide unrelated bugs. A body that is valid JSON but has the wrong shape probably does not throw and instead gives a partly empty object. The later code likely still needs a look for how it handles that. A test should feed in a garbage body and check that the saved info is used and no exception escapes.